When the current culture uses a non-Gregorian calendar, such as Thai with its Buddhist-era default, a parsed date query's description shows the wrong year instead of the ISO-style `date:2019-01-12..2019-01-13`. The description should come out identical in every culture, because it is a canonical, machine-comparable form.

`SearchDate.Describe` interpolates `Range.From` and `Range.To` with the `yyyy-MM-dd` format inside an ordinary interpolated string. That formats under the current culture, and the custom date format follows that culture's calendar. Under th-TH the calendar is Buddhist-era, so "yyyy" probably yields a year offset by several centuries. The output then depends on the machine running it. Wrapping the interpolation in `FormattableString.Invariant` forces the invariant culture and its Gregorian calendar. That keeps the existing string shape and is less noisy than calling `ToString` with `CultureInfo.InvariantCulture` on each date. Other `Describe` overrides that format numbers or dates may deserve the same check, but this one is the case with the calendar shift.

The test should pin the behaviour down directly. It sets `CultureInfo.CurrentCulture` to th-TH, parses "jan 12 2019" and asserts the exact description `date:2019-01-12..2019-01-13`. It restores the previous culture in a `finally` block so other tests are not affected. This assumes the parser itself reads "jan 12 2019" the same way under th-TH, and the assertion covers that too.